The left and right feature setters accept a value that doesn't match the opposite side. They only refuse once both sides are already filled, because they check the current pair instead of the incoming value. A mismatched value should be refused whenever the opposite side is already set.

Today the LeftFeature setter calls CanSetFeature(LeftFeature, RightFeature), and RightFeature does the mirror. Both pass the value already stored on their own side rather than the incoming value. So when the opposite side is set and this side is empty or still consistent, any new value goes through, including a mismatched one. The refusal only fires once the stored pair already disagrees. The existing comment admits this. The fix is to pass value as the first argument, with the opposite side as the second. I keep CanSetFeature itself and the logged-not-thrown refusal as they are. The accessories model has the same setter pattern, with the check wrapping the assignment instead of returning early, so it needs the same fix.

Edge cases: clearing a side (value null) and setting a side while the opposite is unset. Whether those pass depends on how CanSetFeature treats null, so I still need to check that. Tests should cover three cases. Setting a mismatched left value while the right is set is refused and the old value is kept. A matching value is accepted. Setting either side while the other is empty succeeds.